When a video or music folder lists subfolders alongside files and I pick a file outside single-item mode, playback starts on the wrong item. The queue holds every file, but the start position counts the folder rows too, so it drifts forward. The chosen file should be the one that plays, with the rest of the folder following.

Today, outside SingleItemMode, KodiFilesMenu builds playItems from every entry in GetItems(), folders included, by wrapping each item.File in a FileItem. It then opens the playlist at PlaylistPosition(0 or 1, i), where i is the row the user picked. Directory rows (those whose GoToMenuID is FilesMenuId) should not be queued as playable files. Once they are left out, the queue no longer lines up with the menu rows. So I will skip those rows when building the list, and start from a separate position that begins at i and drops by one for each directory row above i. Both the music and video Player.Open calls need to use that position. Remapping the index this way keeps the menu rows as they are and leaves single-item mode alone. Regrouping the menu would be the other route. The position uses IndexOf per item, which is probably fine for small folder listings.

The video tests in the Movies folder now see an "Extras" folder at row 0. Night Train moves to label index 2 and is selected as row 3, and Silent Forest moves to row 4. The tests should check that the queue holds only the three movies and that the playlist contents stay as expected.